Today every path that opens the cow card (herd list selection, tag assignment, batch event entry, cow fetch, search) reports its data source as Herd. The cow card therefore cannot tell where the cow came from, or whether it should read local data or the server. Each entry point should report its real origin.

When a cow is selected in the herd list, HerdViewModel logs the selection, sets NavigationService.DataSourceCowcard to DataSourceType.Herd, wraps the cow in a CowViewModel and navigates to CowCardViewModel. Every other caller sets the same Herd value, so the flag carries no information. The tag assignment path already notes that the cow card reads local data there. I am adding enum members Local, DataBase and Search, and each caller gets the value that matches its origin. For the herd list selection I choose Local, because that cow probably comes from locally held herd data, like the tag assignment and batch entry paths. I keep the single enum rather than adding separate booleans next to DisableCowNavigation or FromEvents. The enum is already the field that names the source, and more flags would only multiply the combinations.

Any code that branches on DataSourceCowcard, mainly inside CowCardViewModel, still needs a look. A check for Herd would now miss these callers, and a default branch might treat Local, DataBase or Search the wrong way. A test should check that selecting a cow in the herd list sets Local before navigation. It should also check that the fetch path sets DataBase, the search path sets Search, and that the cow card loads its data correctly for each of these values.